Carrier resources don't load on non-Windows systems. The carrier folder and the locale resource file paths are built with hard-coded backslashes, so a Manager created for a carrier cannot find its files there. Carrier loading should work on every platform. When a carrier lacks the current locale's file, it should still fall back to English (US). The example program should also exercise carrier lookups.

The carrier constructor of Manager maps an empty name to "generic". It then calls InitializeWWANResources with "carriers\" plus the name. The locale loader tries rResourcePath + "\Resources.<lang>-<country>.xml" and falls back to "\Resources.en-US.xml". On Linux or macOS a backslash is an ordinary filename character, so none of these paths resolve and IsInitSuccessful stays false. I'll build each of these paths with Path.Combine, which puts in the right separator and keeps the fallback logic as it is. I'll also extend the example program to build a carrier Manager from args[1], then print its locale strings and images for the remaining arguments.

The tests should pin down several behaviours. The empty carrier name resolves to generic. With locale index 0, which is es-ES judging by the existing Spanish assertions, the generic carrier has no Spanish file, so the strings come from the en-US fallback ("Generic Mobile"). GetCarrierImage should return the path under carriers/generic. An unknown carrier should fail initialisation, and an unknown image should give null. Tests compare against InFolder(Path.Combine(...)) so that they are portable too.